Across the UI scripts, private component references use cryptic abbreviations. In ArtifactsPanel they are single letters: `i` holds the Image and `b` holds the Button. Other scripts use `bttn`, `mybutton`, `dd`, `GS` and `R`. These names force readers to scroll back to the declaration to learn what a field holds. `i` is also easy to confuse with a loop counter. I want these fields renamed to descriptive names that say what component they refer to, and the naming made consistent across scripts. Behaviour must stay exactly as it is. This is purely a readability cleanup.

In ArtifactsPanel the two private fields `i` and `b` are assigned in Awake. `i` comes from GetComponent<Image>() and `b` from GetComponentInChildren<Button>(). They are then used throughout. The setup method assigns the artifact sprite and picks between ribbonsColor[1] and ribbonsColor[0] depending on whether amount is non-zero. In the same branch it toggles the button's interactable flag. ShowInfo copies the sprite and color into ArtifactsInfo. Nothing is wrong functionally. The problem is that `i.color` or `b.interactable` reads like a loop variable or something arbitrary, and the comments beside them are doing the work the names should do.

I'll rename `i` to `image` and `b` to `button`. I prefer those over something more specific like `artifactImage` because the same convention can apply to every script. OpenStats, OpenArtifactScreen, Credits and CooldownButton each hold one Button under a different name, so `button` fits them all. Avatar has the same single-Image case, so `image` fits there. Following the same idea, `dd` becomes `dropdown`, `GS` becomes `sharing`, and `R` becomes `reward`. One shared pattern is easier to remember than each script's own flavour.

Both fields are private, so the Unity inspector doesn't serialize them. Renaming them should not disturb any scene or prefab data, unlike renaming the public fields such as `description` or `ArtifactName`, which I'm leaving alone. I need to catch every use of each field, including the one that registers the onClick listener and the two in ShowInfo. The names `image` and `button` shouldn't collide with anything else in the class, though I'll still check for any local with the same name. In ChangeStatsScreen the loop variable `i` stays untouched, since only `dd` changes there.

No new behaviour needs testing. The check is that the project compiles cleanly and the artifacts panel looks the same as before. Acquired artifacts should still show the second ribbon colour and open the description. Unacquired ones should show the first colour and stay non-interactable.